The desktop side of our common library has no shared helpers for working with the ArcMap document. The new manage pages and the multi-layer item code need to find an item's layers in the map, including layers nested in group layers, and then show, hide or remove them. They also need to read and zoom to the map extent, name the analysis-extent group layer, show only the current study area's outline, save the project's map document, delete projects along with their layers, and reach the network barriers and geoprocessing tools. Today each caller would have to write this itself. We want one consistent place for it.

Right now this utilities class in dalraRa.Common barely touches the map. Beyond dataset checks such as whether the current data set has a BusinessListings task, it has nothing for the document, layers, extents or projects. The new item helpers already expect a FindLayerInDoc here. Their DeleteItem keeps calling it and removes each match with Utilities.RemoveLayerFromMap until nothing is found. The manage page will need project deletion and renaming support as well. So this class has to grow, and it needs the Carto, ArcMapUI, Geodatabase, Geometry and Geoprocessing references and generic collections.

Layer lookup is the core of this. I match by data, not by name, using DBUtilities.IsSameDataset on the feature class. A layer in the map can be renamed, while the item's layer file points at the same dataset. The search recurses through ICompositeLayer so group layers are covered. It walks every map in the document unless a specific map is passed. It returns null for a null layer, a layer without a feature class, or a missing document. The makeVisible flag switches the found layer on. DBUtilitiesDesktop already has a similar recursive search, but it returns only feature layers from one map. Here I want an ILayer across all maps, so I keep a private FindLayer rather than bend that one.

Extent handling needs care. GetMapExtent clones the active view's envelope before projecting, so the view's own extent is never altered. It projects only when both spatial references exist and differ. ZoomToExtent ignores null or empty envelopes, and ZoomToLayer uses the layer's AreaOfInterest. The analysis group layer is identified by its layer description, not its name, because renaming it is the whole point. That description string becomes a public constant so whoever creates the group can set the same value. SetSAOutlines reads "CurrentExtent" from the extension's persistent properties. It compares each study area's name to that value case-insensitively, shows the match and hides the rest. A study area whose layer is not in any map is skipped.

DeletePrj always skips the default project, with the name compared case-insensitively, and skips names the repository doesn't know. When asked to, it removes layers whose workspace path falls under the project's full path. It iterates the focus map's top-level layers backwards so deletion doesn't shift indices. Layers inside groups are not reached that way, which I should keep in mind. SaveProjectMXD writes "<project>.mxd" into the project directory. UpdateAliases and UpdateDatumCheck return early without a current data set. Otherwise they only write a trace line for now, and what they really have to do still needs a look.

For barriers, GetAllBarrierFeatureClasses opens every feature class in the default project's barriers workspace. It returns an empty array, never null, when there is no default project. GetBarrierLayer then looks for any of those classes in the focus map by wrapping each one in a temporary feature layer, which lets it reuse FindLayerInDoc. GetBarriersTask looks up "NetworkBarriers" by ID. FindGPTool registers the product's functions before looking up the tool so lookups don't depend on call order.

Tests should cover these cases. FindLayerInDoc should find a layer nested two groups deep, respect the map filter and turn visibility on only when asked. DeletePrj should never delete the default project, whatever its case. GetMapExtent should leave the view's extent untouched after projecting. SetSAOutlines should leave exactly the current study area's outline visible. GetAllBarrierFeatureClasses should return an empty array without a default project. The analysis group should be renamed by description even after its name has changed.